A lamp's colour temperature table holds only one entry, even when the database has several LampColourTemperature rows for that lamp and gear code. LED24S/840 with gear NO has two rows, yet only the first is loaded. Every matching row should be loaded, so callers see the full list.

The method that takes LampName and GearCode runs its query and calls reader.Read() inside an if. It builds at most one CLampColourTemperature2 from the first row, even when more rows match, so the rest are dropped without notice. Turning the if into a while loop fixes this. The ordering ("highest correction first") probably comes from the query's ORDER BY, and the loop keeps that order. While I'm in this data-access code, I also close the connection after reader.Close() in each query method. As far as I can tell, the connections are left open today, and more calls per lookup would make that worse.

In the luminaire test, I check ColourTemperatureTable on the LED24S/840 lamp. It should hold exactly the colour temperatures 4000 then 3000, in that order. Checking the whole sequence catches both a count of one and a wrong order.